The ChartAxis thumb animations point their storyboard targets at the vertical and horizontal thumbs and their hand elements through opaque names such as `aix.aes`, with `ajb.aes` and a bare `aes` used elsewhere. Nobody reading or debugging the visual-state animations can tell what these names hold, or that they all refer to the same set of template parts. These references should use clear, consistent names across every file involved. Which elements and properties each animation drives must not change, so the thumbs and hands animate exactly as they do today.

In this storyboard every `DoubleAnimationUsingKeyFrames` gets a `XamlApplyHandler18` callback, and each callback makes three calls. `Storyboard.SetTargetName` receives a literal element name, `SetTarget` receives a subject field, and `SetTargetProperty` receives a property path. Every subject field is reached through `aix.aes`. The VerticalThumb subject drives TranslateX, TranslateY and ScaleX. The HorizontalThumb subject drives TranslateX, TranslateY and ScaleY. HorizontalThumbHand1, HorizontalThumbHand2, VerticalThumbHand1 and VerticalThumbHand2 each have their Opacity animated.

The mechanics work, but the names hide what they mean. `aix` is the enclosing scope that owns the template's named parts, and `aes` is the object holding them. The same idea is spelled `ajb.aes` in one sibling file and plain `aes` in the `ApplyOnView` and `ApplyOnExit` methods. Those methods also keep cached target callbacks in fields named `aey`, `aez`, `afa`, `agb` and `agc`, and nothing in those names says which state or property each one serves. Anyone tracing why a thumb does or doesn't animate has to check each of these by hand.

I'll rename the scope to `parentScope` and the holder to `namedParts` everywhere. The cached callbacks will take names built from the visual state, the element and the property, for example `OnViewVerticalThumbTranslateXTarget` and `OnExitVerticalThumbTranslateXTarget`. I also considered adding a local alias inside each lambda, or putting comments beside the cryptic names. Both would leave the declarations opaque and the spellings mixed between files. A single consistent rename fixes the problem at its root and makes the files line up with each other. The subject field names are already readable (`_VerticalThumbSubject`, `_HorizontalThumbHand1Subject` and so on), so they stay unchanged, as do the target-name strings and property paths.

The rename has to be complete. The field that holds the named parts is assigned in `ApplyOnView` (`OnView = c84`) and `ApplyOnExit`, and it is read from the animation lambdas. If the rename misses even one of these places, the project will not compile. These cases are loud, but I still need to search the whole project for every remaining `aes`, `aix`, `ajb` and cached-callback field, including the states and files I'm not editing directly. There is a subtler point too. The lambdas capture `parentScope`, so the variable must be in scope wherever a handler is built. The cached callbacks use the `??` pattern, so each new name must be unique per state, element and property. If two entries ended up sharing one name, one state would silently reuse another state's target callback.

There are several other things to change as well. The declarations of the scope variable, the holder class or field, and the cached callback fields need their new names. The `nameScope.RegisterName` calls stay as they are. The sibling files that build the same storyboards in a different style (`storyboard819.Children.Add(...)` with a `delegate`) need the same substitution so all the files read the same way. Any further visual states beyond OnView and OnExit probably follow the same pattern and should be checked.

The build itself is the first check, because a successful compile proves that no reference was left behind. Beyond that, a test should pin down behaviour. After the chart axis template is applied, each animation in the OnView and OnExit storyboards should still resolve to the same element and the same property path, checked with `Storyboard.GetTargetName` and `GetTargetProperty`. The VerticalThumb, HorizontalThumb and hand elements should still reach their keyframe values when the axis moves between visual states.